The client's query filters spell the same comparison operators in many different ways. Depending on the file, "on or before" appears as LessOrEqualThan, LessThanOrEqual, les_eq or LE, and "on or after" as GreaterOrEqualThan, MoreThanOrEqual, ges_eq or GE. Strict "after" and set membership have their own variants too. This makes the date-window and version filters hard to read and easy to get wrong. The wanted outcome is one naming per operator used everywhere in the client, with every filter keeping exactly the inclusive or strict meaning it has today.

In this form's recipe checks, every filter is built from CriterionOperator values with the "Than" suffix. The FR_RECORD lookup requires siaDateBegin to be LessOrEqualThan the recipe date, and siaDateNsuBegin to be LessOrEqualThan it or null. It requires siaDateEnd and siaDateNsuEnd to be GreaterOrEqualThan the recipe date or null. The child-exists check that keeps only the latest version compares siaVersion with GreaterThan against the outer row's version. The DRUG_FORM hidden filters for the federal list and for case 4 use LessOrEqualThan on the add date and GreaterThan on the remove date, or null. The DLO_ACCESSED_POSTS access window uses the same inclusive pair, and the 14-day recipe lookback on siaRecipeDate uses GreaterOrEqualThan. Other client files build the same kinds of windows with MoreThanOrEqual, LessThanOrEqual, les_eq, ges_eq, LE, GE and IN.

None of these filters is wrong. The problem is that the operator has no single spelling, so a reader cannot tell at a glance whether two filters mean the same thing. I want one short set everywhere: LessOrEqual, GreaterOrEqual, Greater, and In for membership. Each call site should keep its current strictness.

I could keep the old spellings as aliases next to the new ones, perhaps marked obsolete. Call sites would then keep compiling, but the mix of names would stay in the code and nothing would push anyone to clean it up. Another option is to fix only the files where I happen to be working. That leaves the same mix across the project. I prefer to move every call site to one set of names in one pass. Before I do, I need to check in the enum that each old name I replace really had the meaning I am mapping it to. If any old spelling was a distinct value with different behaviour, mapping it by name alone would quietly change a query.

The edge cases are about where each bound is inclusive and where it is strict. The begin dates, the end dates, the access dates and the lookback must stay inclusive, so a recipe dated exactly on a boundary still matches. The DRUG_FORM removal dates must stay strict. A form removed on the recipe date must stay excluded, so GreaterThan becomes Greater and not GreaterOrEqual. The version check in chExist must also stay strict Greater. The comment says a record is rejected only when another record for the same SNILS has a higher version, and a record must not reject itself or an equal version. The null branches in the Or groups do not change.

The other client files need the same treatment. The MKB code range uses MoreThanOrEqual and LessThanOrEqual. The recipe form's FR_RECORD and palliative checks use LessThanOrEqual and MoreThanOrEqual. The patient-benefit and FR filters use les_eq and ges_eq. The request-catalog filter uses LE, GE and IN. The FR version child-exists check there uses eq, and I still need to decide which name that one takes. Some files need a using alias for Path or LocalConfiguration to avoid a name clash, and I will add those where needed. After that I will search the whole solution for any remaining old spellings.

For tests, I would build each criteria tree before and after the renaming and compare the generated conditions, ideally as SQL text. The behavioural tests should fix the boundaries. A record whose begin or end date equals the recipe date is included. A drug form whose remove date equals the recipe date is excluded. A null end date is accepted. An equal FR version does not trigger the "newer version exists" rejection. A recipe exactly 14 days earlier falls inside the lookback.